The helper that builds the miniplan response for an operation's nodes is hard to read and review. Loop variables named onppElement are used for both primitive parameters and template parameters, although neither is an operation-node parameter. The template branch calls its node-template-parameter lookup onpp, the name used for primitive ones. Equality checks inside the database queries carry explicit object casts that add noise. Neighbouring helpers also have an unused local, redundant generic arguments and throwaway temporaries. I want this tidied so the names say what each thing is, with no change in behaviour or output.

Today the miniplan builder walks each operation node. For a node with a primitive, it loads the primitive, then its live parameters from general_primitivas_parametros, and turns each one into a TransformadorMiniplan. Inputs are resolved through operaciones_nodos_primitivas_parametros and, when a transformer is linked, through operaciones_transformadores. processTemplateParameters does the same for templates and recurses into idTemplateRelacionado for nested templates. Both loops call their element onppElement, a name that points to the operation-node-primitive-parameter table. In the primitive loop the element is really a PrimitivaParametro, and in the template loop it is a TemplateParametro. The template loop also names its operaciones_nodos_templates_parametros row onpp, so a reader comparing the two branches can easily confuse them.

My plan is to rename both loop variables to parametro, and the list in the primitive branch to parametrosPrimitiva to match the existing parametrosTemplate. The template lookup becomes ontp, which is short for the table it comes from and distinct from the primitive branch's onpp. The lambda parameters inside those FirstOrDefault calls are renamed the same way, so the outer and inner names agree. I could have picked longer names such as parametroPrimitiva and parametroTemplate. But each loop lives in its own scope and its type is spelled out in the foreach, so plain parametro is clear enough and keeps the two branches readable side by side.

The (object) casts in the Equals calls, for idTransformador, idPrimitiva, idTemplate and the recursive idTemplate argument, should be redundant. The values being compared are probably nullable ints. If so, an implicit conversion to a non-nullable int parameter is not possible, so overload resolution already falls back to Equals(object), which is the same overload the cast forces. Dropping the cast should therefore bind to the same method and produce the same expression tree for the query provider to translate. I still want to confirm the declared types of the id columns, and check that the generated SQL for these queries is unchanged. I am deliberately not switching these to == comparisons. That would change how nulls are compared and possibly the translation, and that is outside a readability pass.

The same cleanup reaches the neighbouring helpers. In the parameter-replacement helper, ReemplazarBuscado is computed from tipo.prefijo and parametro but never used, so it goes. In the HTTP helper, Task.Run gets its type argument inferred and loses the extra parentheses around the lambda. The response status code reuses the status value already converted a line above, instead of converting a second time. ToJson returns the serialized string directly instead of storing it in a local that shadows the method name.

The edge cases are about keeping behaviour the same. A null idTransformador is still guarded before the lookup. The recursive call must still pass parametro.nombre as padre, and the OUTPUT versus input branching must stay as it is. Since the renames touch lambda parameters, I need to make sure ontp does not clash with any outer variable, which the compiler will catch. The unused-variable removal only drops a value nothing reads.

For tests, the useful check is that the miniplan JSON for a representative operation does not change. That operation should have a primitive node with OUTPUT and input parameters, one of the inputs linked to a transformer, and a template node with a nested related template. Comparing the serialized output before and after, including padre values and formulas, pins down that the cleanup is purely cosmetic.